Number lookups fail whenever the login step for a directory service has not produced cookies, for example when that login threw. Instead of sending the lookup request without cookies, the lookup breaks before any request is made. Lookups should still be attempted in that case. Separately, when the saved phone book file is present but cannot be read, it is left open, which can get in the way of later writes to the same file. The file should always be released once loading ends, whether loading succeeds or fails.

Both lookup methods build an HttpWebRequest with a fresh CookieContainer and pass the stored collection, mCoolCookies or mGSCookies, straight to CookieContainer.Add. Those fields start as null, and the login requests fill them. The doc comment already says that a throwing login leaves the earlier value, which may be null. CookieContainer.Add rejects a null collection with an exception, so before a login has ever succeeded every lookup fails at that line, before GetResponse is reached. This defeats the point of keeping the earlier value.

The smallest fix is to add the cookies only when the field is non-null. An empty container then goes with the request. I prefer this to starting the fields as empty CookieCollection objects, because the login code assigns these fields, and I would have to check that nothing there relies on null meaning "not logged in yet". The guard is local and says plainly what happens. I will also update the field comment to say that while the value is null, lookups go without cookies. Whether a service answers a cookieless request usefully is a separate question and is not something I can settle here.

In the phone book load, the FileStream is opened, handed to XmlReader.Create and the serializer, and closed only at the end of the try block. If Deserialize or postDeserialize throws, file.Close is skipped and the handle stays open until finalization. A later save of PhoneBook.xml could then fail. Wrapping the stream in a using block closes it on every path. The catch for FileNotFoundException is unaffected, because a missing file throws before the stream exists. The reader settings stay as they are: DTDs ignored and no resolver. The settings loader in the other file gets the same using treatment, so the two load paths stay consistent.

A test should run a lookup with the cookie field still null and check that it gets past the cookie step rather than throwing ArgumentNullException, ideally against a local stub server. A second test should give a malformed PhoneBook.xml and check that, after the load fails, the file can be opened for writing again.